The charged weapon-skill code is cluttered with casts that do nothing. Effects created through the effect master are cast with "as SortedAnimated" even though the call already gives back that type, and the damage formulas cast ints to float just before multiplying or dividing by a float. The noise makes the damage maths and the effect setup harder to read and review, and the "as" casts suggest a null result that cannot happen. I want these redundant casts removed throughout the charge skills, with every damage number and effect behaviour left exactly as it is now.

This skill's charge code sets up its effects and its damage in the same way as the sibling charge skills. It creates the power-ball effect and, at level 4, the red buff effect by passing a new SortedAnimated to Program.GetTheGame()._EffectMaster_AddEffect and casting the result with "as SortedAnimated". It then ties each effect's render component to the owner's transform and sets the virtual height one unit above the owner. The damage code does the same kind of thing. It casts iATK to float before multiplying by 0.75f, casts the weapon's iDamageMultiplier to float before dividing by 100f, casts the ComboStarter skill level to float before multiplying by the talent value, and casts (iSpellLevel - 1) to float before multiplying by 0.02f.

None of these casts does anything. In C#, an int multiplied or divided by a float is already promoted to float, so the results are bit-for-bit the same without them. The "as SortedAnimated" casts are probably unneeded as well. A sibling skill also assigns the call to a SortedAnimated local and to xefPowerBalls, but only through the same "as SortedAnimated" cast, so it does not show what the call returns. In that case "as" only suggests a null path that cannot occur, and it reads as if the type were unsure. In the level 4 branch the cast result is even stored in an IEffect variable, which makes it doubly pointless.

I could switch each "as" to a direct cast to make the type certainty explicit. That would still be noise if the call already returns SortedAnimated, so I am dropping the casts outright. I am also leaving the truncating (int) casts on the 0.75 × ATK sphere damage and on iBonusCrit in place. Those casts do real work: they truncate floats to ints, and the comments describe the values as truncated. The (ushort) cast on the animation index computed from 650 plus the direction also stays, because that sum is an int and needs narrowing. Only widening conversions and reference conversions that are already implied go away.

Edge cases are few but worth checking. The sphere damage must still truncate, so 0.75 times an odd ATK still rounds down. Multiplying GetSkillLevel by the talent float must still give a float that is then truncated. The comment's worked numbers, 2.1, 2.94, 1.85 and 2.1275 for the modifier and × 1.08 plus 15 at spell level 5, must still hold. If _EffectMaster_AddEffect turns out to return only IEffect, the compiler will reject the assignment to xefPowerBalls. That check needs a build, so I'll confirm the method's signature before relying on it.

The same cleanup belongs in the sibling charge skills so the family stays consistent. That covers their "as SortedAnimated" on effect creation, the (ushort) on literal animation indices, the (float) on iCounter in the level-up check and on iChargeLevel passed to SendClientInstruction, and the (byte) on the request id passed to SendServerRequest. Each of those needs a look at the parameter types to confirm that the implicit conversion picks the same overload.

A test should pin down that behaviour is unchanged. For a few charge levels and spell levels, the computed fDamageModifier, iBaseDamage, the sphere iBaseDamage and iBonusCritFlat should match the values from before. The power-ball and buff effects should still follow the owner's transform at one unit above, and the buff effect should still end up in lxAttachedEffects.